The appointment attendee code verifies its inserts with database-script checks whose names are inconsistent with those used elsewhere. Some describe a query that returns rows, others one that does not, and related conditions have their own unrelated names. The checks that the master appointment's employee activities and attendee relations were created should use the shared wording, with behaviour unchanged, so script checks read the same everywhere.

After attendees are created for a master appointment, this code adds checks to the `dbs` script. When `createdEmployeeIds` is non-empty, two checks run: one on the `terpActivities` rows for those personnel under `masterItemId`, and one on the `terpItemsRelations` rows joined to `twofCalendarActivities`. A third check, built from the escaped `externalEmails`, is added whatever the employee ids are. All three use `CheckType.HasRows` and mean "this query must return something". Elsewhere the same idea has other names: `NotExist` and `KeepNotTrue` for the opposite case, and `DBCondition.IsInterNet` as a condition. The check vocabulary is probably being cut down to a plain empty / non-empty pair, so `HasRows` becomes `CheckType.NonEmpty`.

I only swap the enum member and leave the SQL, the `Any()` guard and the email handling as they are, because the aim is a consistent name and not a change in behaviour. I could keep `HasRows` as an alias, but two names for one meaning is the problem I am fixing. Every other caller of the old members has to move in the same change, and so does the code that evaluates the checks, which still needs a look. A test should confirm that creating employee and external attendees still passes these checks, and that a missing relation row still makes the script fail.